The UI test suites seed their sample plant data (folders, machines, points, measurements, spectra, waveforms) by calling the fixture helpers through the `Planta.` qualifier on every line. This makes the arrange sections noisy and repetitive. The seeding calls should read as plain helper calls, consistently across the Informes, VistaPrevia, Arbol and Mediciones tests, with exactly the same data and behaviour as today.

Right now each test arranges its data with calls like Planta.NuevaCarpeta, Planta.NuevaMaquina, Planta.NuevoPunto, Planta.Medir, Planta.NuevoEspectro and Planta.NuevaFormaDeOnda. The helpers are not the only qualified calls. The service calls (MaquinaService, DiagnosticoService, MantenimientoService, PuntoService, MedicionService) are written out because they are real application services. The `Planta.` prefix adds nothing when every test file uses it the same way. I want the seeding helpers to be reachable unqualified. Probably the cleanest way is to import `Planta` where the tests live, or to make it a module, so that VB resolves the bare names. I still need to look at how Planta is declared and choose whichever option keeps the names unambiguous.

The rename is mechanical. In the Informes print test I drop the qualifier on the folder, machine, point, Medir and NuevoEspectro calls. The same goes for VistaPreviaTests, ArbolTests and MedicionesTests, including nested uses such as NuevaFormaDeOnda(NuevoPunto(...).IdPunto, ...) and the mid-test NuevoPunto call inside the Correr lambda. Arguments stay the same, including the optional point number (2). I need to check that no bare name clashes with a method on the test classes or a base fixture. A clash could quietly bind to the wrong overload. The existing tests are the check: they must compile and pass unchanged, with the same tree paths such as "Bajas/Molino/2H" and the same assertions.